The test doc comments in the day-window tests carry short codes such as J21, J30, J36, J35 and J12. They mean nothing to anyone reading the tests today. The summaries should describe what is tested in plain words, so the comments stay readable and don't point to labels nobody can look up.

The class summary on DayWindowTests opens with a string of codes, one before each feature it lists: info windows, bullets, options, manual. The summary on the weapon-and-armour test starts with "J12:". These codes read like references to some outside numbering, but nothing in the file explains them. To a reader they are noise. The plain wording after each code already says what the test covers, so I'll drop the codes and keep that wording, capitalizing the first word where a code used to lead.

No behaviour changes; only the XML doc text does. Other test files probably use the same prefixes, so I'll search the project for similar summaries and clean them up the same way, keeping the style consistent. No new test is needed. The suite should still build and pass, since nothing that runs has changed.